Once the player has made as many fish purchases as the price table has entries, opening the management house indexes past the end of yuqunXiaohaoCount and throws. The popup should keep working, and every purchase beyond the table should cost the table's last price.

The management popup reads fishCount from PlayerPrefs, starting at 1, and prices the next purchase at yuqunXiaohaoCount[fishCount - 1]. Nothing caps fishCount, so when it goes beyond the table's length the index runs off the end. The lookup then throws, and the pad stops opening the popup. A player who has bought every priced fish gets stuck. Extending the table would only move the limit further out. Clamping at the lookup instead handles any count. I'll take Math.Min(fishCount, yuqunXiaohaoCount.Length) - 1, so the last entry repeats for every purchase past the end. The comment will say so.

The test should set fishCount to the table's length and give gold worth twice the last price. It should buy twice, passing the end. Then it should check that fishCount has risen by two and the gold is exactly spent. Leaving the pad and coming back should reopen the popup, with the last price on the button and no exceptions.